The settings round-trip test no longer matches the configuration it exercises, because the border-display setting has gone away. The test needs to keep checking that saved settings are read back correctly, without depending on a setting that is no longer persisted.

The round-trip test in SettingsStoreTests sets a number of Config fields and calls regIniSave. It then overwrites them with different values, calls regIniRead, and asserts that the saved values come back: lastFile, emitterMaxParticles, emitterPatternWidth, useMeshOpt, and firstStart. It also sets, resets and asserts Config.showBorders. Since the border option has been dropped from the configuration, probably including the code that saves and reads it, the test's references to it either fail to compile or check a value that is never persisted. I still need to look at Config to confirm that showBorders is really gone.

The smallest fix is to remove showBorders from all three phases of the test: the value set before save, the reset before read, and the assertion after read. I won't replace it with another field, because the remaining fields already test each kind of value the test covers: a string, integers, and a boolean in useMeshOpt. The test should still show that every remaining setting survives a save-and-read cycle and that firstStart ends up false.